Two bugs need regression coverage. Opening a customer dialogue while another dialogue, such as the wholesaler's, is already open must still let the player serve that customer and get paid. Stopping the music partway through a crossfade must leave the game silent, with no incoming track still playing.

The audio fault is in FadeOutAndStopMusic. It captures only activeMusicSource, fades that source and stops it. During a crossfade the new track is still on inactiveMusicSource, and nothing fades or stops it, so it keeps playing after the stop. I will capture that incoming source at the start of the coroutine, lerp its volume to zero alongside the active one, and stop it at the end. That seems better than cancelling the crossfade coroutine first, because the stop fade then sounds the same either way. The test starts ShopOpen with a 2 second fade, calls StopMusic(1f) after half a second, waits, and asserts that no AudioSource named MusicSource… is still playing.

I have not traced the dialogue fault yet. Probably opening a customer dialogue on top of the open wholesaler dialogue leaves the earlier state in charge, so the serve choice does nothing. That still needs a look in SimpleDialogueManager. The test sets up a rail, opens the wholesaler, then opens the Ведьма customer dialogue over it, presses 1 and expects 15 coins.